The email settings save handler reads the port field into a local variable named `serviceNewPort`. The name looks like it was carried over from the service port settings, and it makes readers think the email port is being stored in some service setting. The variable should have a name that says it holds the parsed email port, so the validation and the saved setting line up. Behaviour must not change.

In the email settings save path, the handler checks the form fields one by one and adds a message to `errors` for anything missing. For the port it calls `int.TryParse` on `txtEmailPort.Text` with an `out` variable called `serviceNewPort`. That value is later turned back into a string for the `ApplicationSettingsType.Email_Port` entry in `settingsToUpdate`. Nothing here involves a service, so the name is misleading. It probably comes from a similar block elsewhere in the file that handles a service port, which makes it easy to mix the two up when reading or editing. I'm renaming it to `emailPort`, which matches the `txtEmailPort`/`lblEmailPort` controls and the `Email_Port` setting key. This fits the other naming cleanups going in alongside it, such as `certificateResponse`, `secureElement` and `messageType`.

This is a rename only. I'm keeping the separate declaration followed by `out emailPort` instead of switching to an inline `out int` declaration, so the edit stays small and matches the surrounding style. Both uses sit in the same method, so nothing outside it needs to change. I should still check that the method doesn't already declare another `emailPort`, which would clash. There is no new behaviour to test. A quick manual save with a valid port and with a non-numeric port should still store the number and still show the "Неисправан" error as before.